The deck scene can't take a new player through the deck edit lesson. The lesson's first step points at the Juohger sentai emblem in the deck detail, but the deck detail has no emblems to press. The next step needs a dialog for editing a sentai's cards, and the deck scene doesn't build one. So the tutorial stalls after the free gasha and never reaches the level-up lesson or stage 3's battle. The deck detail needs its sentai emblems, each pressable, and an edit dialog for the chosen sentai with its logo, a cards button and a remove button.

Right now the deck browse scene builds the list, the deck detail, the back, battle start and cancel buttons, and the card status dialog on the overlay root. Nothing else. The deck detail has an emblems field and an OnClickEmblem handler, and the manager expects a sentai edit dialog. With neither built, pressing an emblem, or reaching "SentaiCardButton" as the second deck edit lesson asks, is impossible. A test that follows the tutorial through the deck lessons to stage 3 would stop at the first step.

I'll make four EmblemModel objects under the deck detail, named "SentaiEmblem", and give each a Button. The click closure has to copy the loop variable into a local index first, or every emblem would report the last value. The array then goes into detail's "emblems". I'm fixing the count at four here. Whether that matches what DeckDetailUi and the emblem assignment expect still needs a look. The test finds the Juohger emblem by SentaiId, so the emblems presumably get their ids filled in at runtime, not here. I'll build the SentaiEditDialog on the overlay root the same way the card status dialog is built, give it a "SentaiLogo" image set to "sentaiLogo", add "SentaiCardButton" and "SentaiRemoveButton" wired to its click handlers, and hand it to the manager as "sentaiEditDialog". The test finds the cards button with GameObject.Find, so the object names matter. The header comment also gets updated.

The tutorial test then walks each lesson as its flag appears. It starts with the emblem with SentaiId 40 and "SentaiCardButton". Then come the HERO card 2016, the deck, holding the badge button and the close button. The last step is battle start. It asserts that the DeckEdit and CardLevelup records are saved on the server. The gasha test now expects card 2016 to be granted alongside 1004.